The sign form fragment still casts `Activity` to `ContextThemeWrapper` every time it builds a `HintBaseAdapter` for one of its spinners: status, the A and B speed limits, size, mounting, maintenance required and maintenance priority. The same redundant casts to `Activity` or `Context` turn up in the login, map and image-zoom code around it. The casts add noise and make the adapter setup harder to read. They should go so the code passes `Activity` directly, with spinner behaviour and appearance unchanged.

Today each spinner in the sign form gets its adapter through `new HintBaseAdapter<T>(...)`. The first argument is `(ContextThemeWrapper)Activity`, followed by the "please select" hint, the list from `signDetailAttributes` or `speedSignLimits`, and a label selector. The pattern repeats for status, limit A, limit B, size, mounting, maintenance issue and maintenance priority. The two limit spinners get the same construction a second time when their adapters are rebuilt from `speedSignLimits`, right after `Tag` is set to `CodeSelectPosition`.

The casts are probably left over from a time when `Activity` on the fragment had a looser static type. If the property is now an Android `Activity`, that is already a `ContextThemeWrapper`, so the cast is an upcast that does nothing. It only makes a reader wonder whether a narrower context is needed for some reason. The neighbouring code matches this. The login fragment writes `((Activity)Activity)?.RunOnUiThread` and `((Context)Activity).GetSharedPreferences`, the map fragment writes `new ClusterManager((Activity) Activity, ...)`, and the image zoom writes `((Activity)Activity).LayoutInflater`. I am cleaning those up alongside, so the whole set reads consistently.

I could keep an explicit type by adding a typed local or helper property, but that swaps one kind of noise for another. Passing `Activity` directly is simplest. It relies on the constructor parameter of `HintBaseAdapter` accepting whatever `Activity` is statically typed as. I still need to check its signature. If the parameter is `ContextThemeWrapper` and `Activity` is the framework `Activity`, implicit conversion covers it. If the parameter were something narrower, the build would tell me at once, which makes this low-risk.

Behaviour should not change. An upcast cannot fail or change which object is passed, so the adapters get the same instance as before. Null handling stays the same too. A cast of null gave null, and the login code keeps its `?.` on `Activity?.RunOnUiThread`, so a detached fragment still skips the UI callback. The spinner setup never null-checked `Activity`, and that stays as it is. One thing to keep in mind is that dropping a cast can change overload resolution. The `HintBaseAdapter` constructor and `ClusterManager` should each be checked for more than one overload that could now bind differently.

There is nothing new to test, since this is a compile-level cleanup. The useful check is that the project builds. After that, the sign form should still show each spinner with the "please select" hint and the right labels, including after the limit A and B adapters are replaced. The login flow should still run its UI callbacks and finish the activity, and the map cluster manager should still start. An instrumentation test that opens the sign form and checks the hint item on each spinner would cover the main risk.